The movement types used in the audit log (bitácora) are named inconsistently. Some call sites use noun forms such as Inserción and Eliminacion, and modifications are logged as either Modificado or Modificación, depending on the module. We want a single, consistent verb-style set of action types used everywhere. The work-request (BIO_SolicitudTrabajo) create, delete and update paths must log under that set, so log entries are uniform and can be filtered reliably.

Right now the BIO_SolicitudTrabajo business class builds a clsInfoBitacoraMovimientos after each operation. An insert passes Tipos.Inserción, a delete passes Tipos.Eliminacion, and an update passes Tipos.Modificado, all under Modulos.BIO_SOLICITUDTRABAJO. Two of the other classes I'm touching, CuentasBancarias and BIO_Maquinas, log updates with Tipos.Modificación instead. So "modified" has two spellings depending on where it was written, and it is unclear whether they are meant to be distinct values. I'm moving the whole type set to one verb form: Agregar, Eliminar and Modificar. Every caller has to follow, which is why the other BLL classes change alongside this one. I'd rather not keep the old names as aliases, because that would preserve exactly the ambiguity this work is meant to remove.

In this file only the Tipos argument changes. The empresa, usuario, timestamp, module and key arguments stay as they are, including the empty description on delete. One thing still needs a look: whether log rows store the enum by name or by numeric value. If they store it by name, existing records and any reports that filter on the old names would need attention. A test should insert, update and delete a work request. It should then check that each writes one log entry with the expected type, module BIO_SOLICITUDTRABAJO, and IdSolicitud as the key.